Many view models have empty constructors. One example is the RescheduleHMMWorkOrder view model. Because of this, the per-view-model setup hook never runs when these view models are built. Any initialisation logic placed there, in generated or partial code, is silently skipped. Every constructor should trigger that setup once the base constructor finishes.

Right now RescheduleHMMWorkOrderViewModel has two constructors. One forwards entity and context to the base. The other passes false, isStartMarkingDirty and true. Both bodies are empty. OnInitialised exists as the hook for per-view-model setup, probably a partial or virtual method. Nothing calls it here, so customisations that rely on it never take effect. The same gap exists across many sibling view models, including BlockedSpareDetail, AutoAssignDepartment, ExpenseDetails and CopyComponentRequest. I need to fix them all the same way, not just this one.

I'll call OnInitialised at the end of each constructor body. At that point the base constructor has already finished, so the entity and context are set up. I won't call it from the shared base class. A virtual call made during base construction would run before the derived constructor body runs, and it would change behaviour for every view model at once. Every overload needs the call, including the isStartMarkingDirty one. I should check that no overload chains to another with this(...), because that would make the hook run twice. A test should show that the hook runs exactly once for each constructor overload.